The "Time" row in the delivery telemetry must always be shown as a timecode. Its kind currently comes from a bare `Timecode` name, which can end up ambiguous or bound to some other `Timecode` that is in scope. The row's meaning should stay fixed, and the file should keep building.

The row builder passes short names like `Flag`, `Timecode`, `Neutral`, `Bad`, `Good` and `Warn` straight into `TelemetryRow`. These are probably brought in through a static import or local aliases. `Timecode` is a common word, though. `BurnInSource.Timecode` already exists elsewhere, and the surrounding files are being reshaped (the `BurnIn` height argument is becoming `HeightFrac`). So an unqualified `Timecode` can become ambiguous or resolve to the wrong member. I could rename or alias the import, but that touches every row. Qualifying just this one argument as `TelemetryKind.Timecode` is the smallest fix and leaves the other rows alone.

Nothing else about the row changes. It still shows `i.Elapsed` with the `Neutral` tone, and the tooltip still switches on `running`. I should still check whether `Flag` or the other bare names face the same clash; I'm not assuming they don't. A test should build the rows for both a running and a finished run. It should assert that the "Time" row has kind `TelemetryKind.Timecode` and value `i.Elapsed`.